The medkit item cannot revive anyone yet. It has its configuration (vials, animation settings, a revive timeout timer), but no way to pick a target, start a revive, pose and use animations, or a prop in the reviver's hand. The defibrillator builds on the medkit and overrides these, so it cannot work either. A medkit should revive downed (bleeding-out) players and the defibrillator should bring dead ones back. Neither should take the same player twice while already healing them. This matters because a downed or dead teammate otherwise stays that way.

Right now the medkit only holds data such as vials, animationConfig and startReviveTimeoutTimer. The defibrillator, which derives from it, already overrides AnimationStatePose, AnimationStateUse, GetStartingNumberOfUses, IsPlayerValidTarget, SpawnAnimationObject, StartRevive and OnReviveAnimationStarted, and it uses reviveableAtOnce, playersHealing and usingPlayer. None of these exist on the base. So the base class needs them as virtual members with medkit defaults. The defibrillator then only changes what differs: its own animation states, a dead target instead of a downed one, and StartResurrect instead of StartRevive.

For the defaults, the medkit's number of uses is its vials. A valid target is a player whose SyncData.state is Bleedout and who is not already in playersHealing. The holder is item.Owner. StartRevive records the target in playersHealing and activeReviveTarget, then hands the timing to the holder's PlayerHealth.StartRevive with animationConfig.reviveDuration and returns its result. I want the health component to run the revive, not the item. The native PlayerHealth code links reviver and target and refuses a second revive while one is running. It also tells the medkit in hand when the animation starts, which is why OnReviveAnimationStarted exists as an empty virtual hook on the base. SpawnAnimationObject instantiates the configured prefab under the given parent at the configured offset and rotation. I still need to check that spawnedAnimationObject and activeReviveTarget exist on the class.

A test should pin down three things. A non-dead player is not a valid defibrillator target, and becomes valid once dead. The first StartRevive succeeds and an immediate second one fails. After the revive time the target is alive again. A similar medkit case for a bleeding-out player is probably worth adding.